Across the mail analytics code, the shared field that names the database table each row is written to is called xaWpf. That name gives no hint of its purpose, so readers have to trace WritetoDatabase to see that it picks the insert target. Related fields such as the summary DataTable and the report database connections have equally unclear names. Rename them so their role is obvious, and update the nearby comments. Behaviour must stay exactly the same: every row still goes to the same table, in the same order.

In this file, each write sets the shared field xaWpf to a table name, such as TBL_Fullconv_SharedMb_2 or TBL_NOResponseMail_SharedMB_1, and then calls WritetoDatabase, which inserts the row into whatever table the field names. The comments already say this, but they have to explain an unclear name. I'll rename the field to reportTableName everywhere it is used. I'll also update the comments that mention it, so they describe the same ordering rule under the new name.

This is a plain rename, not a redesign. Passing the table name straight into WritetoDatabase would remove the order dependency, but it would change the method's signature and every call site across several files. That is a larger change in behaviour than I want here. The redundant pattern of assigning string.Empty and then the real name stays as it is. I keep each assignment in the same place so the row order and the target tables do not change. That includes the spot that switches to the no-response table just before the received-mail row is written.

The field is declared in a shared partial class, so the declaration and every user in the other files must change together. That includes the distribution-group writer, where I'm also renaming the connections ne, ng and nf, and the file that builds the summary DataTable nc. Any missed reference is a compile error, so the build will catch leftovers. A test should check that each WritetoDatabase call still receives the same table name as before, particularly the full-conversation and no-response rows here.